Cost comparison tables in saved projects do not round-trip reliably. When a project is saved for a current release, the comparison table writes a version number that the reader probably does not recognise, so its settings (such as the displayed unit) can fail to load. The table's write path also uses different release names than the other cost tables. The comparison table should save and load exactly as the ring, ringset and all-cost tables do, for both the older and the current supported releases.

Right now `_CURRENT_VERSION` in ProjectContext_CompareProductTable is a plain private Integer field that nothing visibly assigns, so it keeps its default of 0. For any release at or above the newer threshold, writeToStream writes that 0 as the table version, while the older exact-match release writes 1. A reader that branches on version will probably treat 0 as unknown, or at least not as the layout that includes the unit and the child-data flag. I am making it a constant equal to 2, matching the sibling tables, so the written number is fixed by the type and not by whether some constructor happens to set it.

The release checks need to line up too. The other cost tables now compare against Aegis_2021_2, which gets version 1 with no flag or child data, and Aegis_2021_3 or later, which gets the current version, the flag and the child data. Anything else throws VersionToWriteNotSupportedException. This table still uses VERSION_2_7_1 and VERSION_2_7_5_, so I am moving both the version write and the child-flag check to the same two names. The flag check must use the same threshold as the version write. Otherwise a file could say version 1 and still carry a flag that the reader does not expect.

On reading, ReadParentFromStream is given the generic base type GenericSortableTableItem(Of ProjectCompareProductCostTableHeader.TableField). The siblings now pass their header type, so I am passing ProjectCompareProductCostTableHeader. I still need to check how the parent uses that type to decode the old generic block when it returns 3. Tests should round-trip the table for both supported releases, check that the written version is 1 and 2 respectively, check that an unsupported release throws, and load a file whose parent returns 3.